Slides that have only one pyramid level get the wrong list of zoom resolutions in the viewer. The list should run from one preset finer than the slide's own microns-per-pixel to one preset coarser. When the slide already sits at the coarsest preset, 32 µm/px, the list should stop there. Right now such slides, especially ones at the coarse end, probably end up with a broken zoom range.

The resolution-selection code starts `maxIndex` at -1. It probably only moves off that value when some preset is coarser than the slide's coarsest source resolution. For a slide at 32 µm/px, the coarsest preset, nothing is coarser, so the index stays at -1 and the upper bound of the zoom range comes out wrong. Starting it at `defaultResolutions.Count()` makes "no coarser preset" mean "go to the end of the list". To prove this I need a test slide that has one level and a chosen resolution. Today `MakeSvs` always writes the ImageDescription with the fixed `Mpp` constant and always writes a second tiled level at half size.

I'll add optional `mpp` and `levels` parameters. `mpp` defaults to `Mpp` and `levels` defaults to 2, so existing callers produce the same files. The description interpolates `mpp` instead of the constant. The half-size level is written only when `levels > 1`. Higher values still give just two levels, which is enough for now. Label and macro stay controlled by `withLabelAndMacro`. The test should pin both cases: 1 µm/px yields 0.5, 1, 2, and 32 µm/px yields 16, 32. Each case gets its own file name so they don't collide.